The polar chart rendering routine, which draws axes, round series, highlight blinking, inner-circle clipping and the zoom rectangles, reaches into the polar view and the polar series through members whose names say nothing about what they hold. Reading or fixing this drawing path means guessing what each field or method is for. I want the code to refer to these members by names that describe their role, such as the view's center point, the series' fill colour and its area, line and point draw data. Charts must look and behave exactly as they do now.

The polar render routine does a lot per frame. It reads the view's center point and clears the axis text list. Then it walks the round items returned by the polar view. For each item it swaps an area series' fill colour for a blended highlight colour and forces an animation update when the item's dirty flag is set, when the series is not valid, when a round item is active, or when highlighting applies. It sets stencil clipping to the graph circle, draws the series' area, line and point draw data around the palette effect, and at the end stores whether the item needed a redraw for the next frame. A separate routine draws the zoom and zoom-out rectangles on round views. All of this runs through members like niqsc, ykdph, naumd, nauma, natsc, ycqvi, ixkxn, ixkxq, naulw, naulx, nauly, ysdbl, natnz and natoa. Their names are unclear, so the only way to learn what they mean is to trace how they are used.

I am not changing any logic here, only making the names carry their meaning. From how each is used, the center point becomes CenterPoint and the round item list accessor becomes GetRoundSeries. The area series colour that is swapped out and restored becomes m_fillColorRD. The validity flag becomes m_bStateFlag, and the per-item redraw flag becomes m_bRenderDataDirty. The animation kick with argument 0 becomes OnRangeChanged, and the pair used before stencil clipping become SetCircleDirty and GetGraphCircle. The three draw-data slots become m_areaData, m_lineData and m_pointsData, in the order they are drawn. On the round view, the zoom options accessor becomes GetZoomPanOptionsView, and the two rectangles become m_rctZoomRectangle and m_rctCanvasSelectRect. The zoom state check and the two border draw-data fields move to the names anabi, trkou.anabk, anabd and anabe. I keep those in step with the declarations so this file and the XY chart's zoom check compile against the same members.

I could add descriptive wrapper properties and leave the old members alone. That would leave two names for every piece of state, and the dirty flag and fill colour are written here as well as read, so wrappers would have to forward setters too. Renaming the members where they are declared and at every use is cleaner and leaves no second path.

Comments that name these members have to follow, or they point at things that no longer exist. The notes about which draw data gets palette shading and which does not, and about the dirty flag forcing one more animation update after a highlight ends, need the new names. The rest of the comment text stays the same.

Other files have to change with this. The declarations in the polar view, the round view base, the polar series, the area series and the round item base must carry the new names. Every other caller must move too, including the XY view's zoom state check. I will search the project for each old identifier, because any use I miss will stop the build. WPF files that touch PointFloat and the line draw data type may need fully qualified names to stay unambiguous. That needs a look as part of the same build.

For testing, the build itself catches most mistakes. Beyond that, I want rendering unchanged. An area series in a polar chart should still blink between its fill colour and the highlight colour, and get its original colour back afterwards. Series clipped inside the graph or with inner-circle clipping should still be cut by the stencil. Line data should still carry palette shading while point data does not. On a round view, the zoom rectangle and the right-to-left zoom-out rectangle should still draw with their fills and borders.